Every fixture that drives the popups and mini-games repeats a long copy of GlobalInstaller's bindings on top of the shared scene harness. That covers ads, analytics, localization, sound, in-app purchasing, content service, push, rate and feedback. Each copy also has its own teardown of the fakes. The copies have already drifted apart, and each new test has to guess which services it needs. I want the shared harness to start the game's global services the way the game does and to clean up after itself, so that RoadPicnicTests and its siblings only state what is particular to them.

Today the RoadPicnicTests constructor calls Scenes.Start and then takes Scenes.Container. Into it, it installs the common submodule, both push installers, RateController, advertising with AppodealAdBehavior, the consent binding, feedback, localization, sound settings with a PicnicSoundManager, internet connection, in-app purchasing over a rigged Player prefab, and the content service. It also binds AppMetricaService behind IAnalyticsService and AnalyticsBaseEventsSender, instantiates CharacterConfigHolder, and calls Initialize on the sender by hand because the project context has already started. Dispose copies Player.Exceptions, then resets Player and Appodeal. GamesTests, RateTests and PushTests each carry their own slightly different version of this. Two of them use a MonoInstaller added to the ProjectContext resource, one uses a static StartProject helper, and each tears down its own statics.

The cause is that the harness owns the scene and popup manager but not the global services, so every fixture rebuilds GlobalInstaller by hand. I want Scenes.Start to bring up those services in one place, including the CharacterConfigHolder and the sender initialisation that RoadPicnicTests does today. I want a Scenes.Stop that resets the fakes and returns the collected exceptions. Then Dispose here shrinks to taking that array before resetting the picnic and GameController statics, and the test still asserts it is empty. One choice stays open: keeping per-test installers would be closer to what the code already does, but it is exactly the drift I am removing.

Other setup has to move into the harness too. PushTests loses its CharacterConfig.Config setup and its NotificationManager clearing. RateTests loses its clearing of NativeDialogs and its reset of ContentServiceInstaller.BuildType. So Start or Stop probably needs to cover those, and I still need to check that PushTests' expectations about two characters, neither on cooldown, hold under the shared setup. RoadPicnicTests keeps its popup show and close subscriptions and its AppMetrica.ReportedEvents.Clear after Start. Clearing there is deliberate, so that events fired while the services start do not leak into the assertions.

After this, the existing Road and Picnic tests should pass unchanged. That shows the shared services match what the hand-written bindings gave. The empty-exceptions assertion from Stop should catch any binding the harness misses.